When a task set is edited from the window that works on a hidden copy, the result comes out wrong. Accepting the edit does not keep the saved copy in the list in place of the original. The copy also loses the set's assigned date. Saving should leave the edited copy listed and selected, with its assigned date. Cancelling should leave the original untouched, and only the copy should ever be dropped.

CreateTaskSetViewModelCopy gives the copy the same Id as the listed set but does not carry AssignedDate, so I copy that too. The edit window ends by calling RemoveTaskSetViewModel on the copy whether the edit was accepted or cancelled. That method matches by Id, so it probably hits the listed set rather than the copy. Even when it does hit the copy, it throws away the saved edit. Another view already does this correctly with inline code: it removes the dropped object by reference from TaskSetViewModels and ViewModels, removes its ScheduleViewModel, selects the kept one and refreshes the collection view.

I am moving that inline sequence into one method on the main view model, KeepTaskSetViewModel(kept, dropped), and both views will call it. The edit window passes the copy as kept when result is true and the listed set otherwise. Removing by reference is the point, because Id matching cannot tell the two apart. I am also dropping the IsDisplayed assignment in the accept branch, since the copy now stays. A test should edit and save, then check that exactly one set with that Id remains, that it is the copy, that it is selected and that its AssignedDate is kept. On cancel, the original instance should remain and the copy's schedule view model should be gone from ViewModels.